When my agent has no stars, an actor's sheet locks only three of the four contact actions; the fourth stays open. Also, a 50-star actor's fan bar never looks full. A starless agent should see all four locks, and a top-star actor's fan bar should read as full.

In the actor sheet, lock1 to lock3 key off `myStars <= 0`, but lock4 checks `actor.stars < 0`. That is the wrong value, since it looks at the actor instead of the agent, and it is almost never true. So a starless agent sees lock4 hidden. The fix is to give lock4 the same `myStars <= 0` condition as the others. The fan bar comes from a separate cause. `NextStarFans` rounds `stars + 1` up to the next multiple of ten. At 50 stars that gives 60, and converting back gives more fans than a 50-star actor can hold. The fan slider's max is probably set from this value, so the bar sits short of full. I'll clamp the rounded star value to the range 0 to 50 with the existing `NoMoreNoLess`, so the top star counts as its own next star. Lower stars behave as before.

The new test sets the agent's stars to 0 and makes the actor 50 stars, with fans equal to `StarsToFans(50)`. It opens the sheet through `ActorDisplay OpenSheet` and checks two things. First, the output lists all four locks. Second, `fansSlider.maxValue` equals the actor's fans.